The guild territory and guild war controller no longer matches the regenerated protocol definitions. It still registers and removes its observers using the old per-direction message id enum, with its GF_-prefixed names, and it compares server results against the old success value of the error enum. The shared protocol now exposes message ids and error codes under new names, so this controller has to be brought in line for the project to build and for guild replies to be routed. Its import list also carries a lot of unused namespaces that should be trimmed, while the behaviour of every handler stays as it is.

At the moment this controller subscribes nine territory handlers to the observer facade. Each key is built by casting a value of Protocol.LOBBY2CLIENT_msgid_def, such as GF_LOBBY2CLIENT_GETGUILDTERRITORYINFO_RET, to uint and converting it to a string. The removal path builds the same nine keys to unregister them. Every reply handler, for both territory and guild war, switches on (emLobby2ClientErr)ret.ret and treats emLobby2ClientErr.emLobby2ClientErr_Succ as the success case. Any other value shows localized error text and reports the message as not handled.

The protocol layer is being unified. The treasure, god weapon and new world boss controllers all key their observers on PacketDef, for example PacketDef.LOBBY2CLIENT_HANDBOOK_STRENGTH_RET, and those names carry no GF_ prefix. So the ids this controller uses have to move to Protocol.PacketDef with the same names minus GF_. The success constant of emLobby2ClientErr also changes. The god weapon controller previously compared against eSuccess, so different files apparently had different spellings of success. I'll use L2C_SUCCESS, which I believe is the name in the regenerated enum. I should confirm that in the generated source before relying on it.

I'm keeping the existing uint cast instead of switching to the int cast that the other controllers use. Whatever the cast, the key is the enum's numeric value turned into a string, so the string the dispatcher publishes under must match the string used here. For positive ids, uint and int produce the same text, and keeping uint keeps this edit focused on names. I still need to confirm that the dispatcher's key for these packets agrees with that text. The handlers keep their current names, including LOBBY2CLIENT_GetGuildTerritoryBattlePlayer_Ret_Handler, so only the enum references change. The guild war handlers further down get the same success-constant rename. I should check that their registrations elsewhere in the file also move to PacketDef, because I haven't confirmed that yet.

The import cleanup removes namespaces that nothing here seems to use: Store, Store.Model, LifeAPMGG, UI.View, Vip.View, Dungeon.Model, Talk.Model, Summon.Model, Decree, the PCost namespaces and CDTime. I'm adding Zenlavio.Battle, probably because BattleProxy or GameResUtil now lives there after the reshuffle. If any removed namespace turns out to still supply a type, the compiler will report it, and I'll restore only that one.

A few edge cases matter. Any id whose GF_-stripped name is missing from PacketDef will fail to compile, which is the outcome I want. GUILDTERRITORYRRIOTDONE has a doubled R; I'm keeping that spelling and will check that PacketDef spells it the same way. The order of side effects inside each success branch is intentional and stays untouched. For instance, SetTerritoryStat runs before RefreshTerritoryList, ResetTerritory runs before the callback and the award popup, and rewards are stored only when BattleProxy.instance is not null. The same goes for the forced-refresh flag, which is cleared only after the new stat is stored.

For tests, I'd publish a notification under the PacketDef-derived key for each of the nine territory ids and check that the matching handler runs. Then I'd remove the observers and check that it no longer runs. For a couple of handlers, I'd send a body with ret equal to L2C_SUCCESS and confirm the proxy update happens and the handler returns handled. I'd also send a non-success code and confirm the error path runs and the proxy is left unchanged.